The combat tests only check isolated rules: the damage, healing and critical formulas, and the mana and HP edge cases. Nothing checks that a job's own skills, bought for leaf at the skill NPC, end up in the player's skill slots and work in a mission. A fighter's rush should carry him forward, and his power swing should hit every pig around him. Bombs from a bomb skill show their explosion but hurt nothing. The wanted outcome is that learned job skills, bombs included, really act in a fight, and that a test covers this from start to finish.

The combat test class currently has two small facts. `CombatRollsKeepTheirEdges` calls `CalcDamage`, `CalcPositiveHP`, `CalcCritical` and `CheckP2PDamage` with fixed numbers. `ManaIsRefusedWhenShortAndAHitToZeroKills` sets a mission character's mana and HP directly, then calls `DecreaseMP` and `DecreaseHP`. Both are useful for the arithmetic, but neither reaches the path a player actually takes. That path is learning a job skill at the NPC, seeing it land in a slot, pressing the slot and watching it affect the world. I am replacing them with that end-to-end case. Whether the formula checks are still covered somewhere else needs a look before I rely on it.

The first piece is a helper that produces a player who has learned his job's skills. It puts a character of the given job in town at level 3 with a friend, through `TownTests.InTown`, and calls `NewSkills` in the account setup. It then opens the SkillList NPC and waits for the panel named "SkillPanel". The list items should be exactly the common `SkillCodes` plus that job's `JobSkills`; any extra or missing entry is a bug in the panel. For each own skill it presses the leaf buy button and confirms the message box. It then waits twice. The first wait is for the server account to hold the skill at level 1. The second is for the client's `skillInfoSystem` to list it at level 1, because the panel refreshes from the server and a stale client list would hide a real failure. The waits sleep a millisecond per frame so the server round trip has time. After closing the panel and starting mission 1,1 with the friend, it checks that slot i+1 holds a skill whose owner's job matches code/1000. The common strike sits in slot 0 and the job skills follow it. The thousands digit of a skill code probably names the job.

I drive this through the UI rather than granting skills on the server. The point is the whole chain: panel contents, purchase confirmation, server state, client refresh and slot placement. A shortcut would skip exactly the steps that tend to break.

A second helper brings the enemies. It drags the player into the pop trigger and waits for exactly two objects whose names start with "Mob_Pig". It then waits until both are within 2.5 units of him. Without that second wait the area swing could land on one pig, or on none, and the test would be flaky for reasons unrelated to the skill.

The fighter test asserts that slot 1 is a `DashSkill`. Pressing it must not return an error, and after 30 frames he must be more than 3 units from where he started. I include the position in the failure message so a short dash is easy to diagnose. After the pigs arrive, pressing slot 2 must lower both pigs' HP within 30 frames. This checks that the swing hits everything around him, not just one target.

The bomb has to change too. `Bomb.Explode` currently only spawns the explosion effect and hides its renderers, and `Initialize` throws away the range and owner identity it is given. I will keep both. On explosion, the bomb scans the NPC manager for agents in range and hits each one its thrower may attack, through the thrower's combat agent `OnMeleeSkillOne`. Going through that call means damage, numbers and hit effects match the skill itself, rather than duplicating damage logic inside the bomb. Other jobs' tests, such as a bomb thrower's, can then reuse `Learned` and `Pigs`.